When a map in UTM coordinates and a raster model in longitude/latitude are both open, "全图" (whole map) zooms to a useless extent. The raster layer's range is mixed in as raw degrees next to UTM meters, so the view ends up far from the map. The raster's extent should be brought into the view's display coordinate system first, so the whole-map view fits just the map and the raster.

In the branch of the whole-extent calculation that handles `RasterLayer` objects from RasterMap, the code builds a `Points` object from the model's Xlow/Ylow and Xhigh/Yhigh. It copies those values straight into `xyVector[i]`. Its own comment admits this differs from the raster layers under "影像数据" further down, which are transformed. A DOM model with GlobalRangeID "002" is stored in geographic degrees, so combining it with a UTM map's range gives a range spanning from near zero to millions of meters. The best fix is to match the later branch instead of adding new logic. I'll build a `CoordSystem.CoordSystem`, set its `Data` from `sca.GetCoordSystem(m_RasterModelInfo.GrangeID)`, and call `Transform` on the points into `m_Application.Map.ActivedMapview.DisplayCoordSystem`, but only when the two systems aren't equal.

The transform has to run before the Range is filled, so XLow/XHigh read the converted corners. If the systems are equal, the points are left as they are. I'll update the comment so it says both branches behave the same way. A test should open a UTM static map together with a lat/long DOM model, run "全图", and check that the view center sits within the map's X range (with some slack) and that the world width stays small.